When I undo or redo a drawing on a frame, the image comes back, but the editable shapes that were on the drawing layer with that image are lost. The shapes are flattened away or gone. Undo and redo should bring back the live shapes together with the image, so the user can keep editing them.

Right now, when an undo state is recorded, the code commits or keeps the drawing layer and then saves the frame's overlay image under the undo image's ID. Restoring an undo state writes the image back and reloads the thumbnail. After that, GotoFrameAtIndx moves to the frame. Going to the frame closes its layer, so any shapes that were live on it are gone. I will keep a duplicate of the drawing layer, keyed by the undo image ID, at the moment the state is saved. I only do this when the frame is in drawing mode and has shapes. When that image is taken back in an undo or redo, I move the kept layer into a per-frame map. Then, after GotoFrameAtIndx in both the undo and redo paths, I reopen the layer and give it back the shapes.

I do the restore after the frame navigation and not in the image-apply loop, because navigation would close the layer again. Only the active playback frame gets its shapes back. The map is cleared every time so it cannot go stale. Taking an entry also removes it from the ID map, and a redo probably records a new entry of its own. A test should check that the same shapes come back after undo and again after redo. It should also check that a frame with no shapes gets no layer opened.